The player host cannot simulate the app going into the background or a real quit. Today "quit" only stops reading input, and ending standard input does the same. As a result, state the game saves on quit or on pause is never written. We need both events so that behaviour across runs and background/foreground handling can be tested.

Right now Host.Command returns false on "quit" and delivers nothing to the engine. The input loop simply breaks on that return value and also exits silently when stdin ends. So the game's quit handlers never run. Anything written only on quit, such as the SavedPhoto slot in PlayerPrefs, never lands in the data folder, and a second run on the same folder starts from stale state. There is also no way to send the app to the background and back.

I'll have "quit" call EngineHost.Quit before returning false. I'll add a "background <seconds>" verb that calls EngineHost.Background with an invariant-culture float, parsed the way "wait" parses its argument. The loop should return on an explicit quit and send "quit" once when input runs out, so quit is never delivered twice. EngineHost needs both methods, which still needs a look. Tests should show that quit writes SavedPhoto and that a new run on the same folder saves the next photo. They should also show that a short background logs leaving and coming back without UpdateMoreGameData, and that realtimeSinceStartup does not move.